In FlyingObject, the fly-mode height field is named with an `mb` prefix, which by the class's own convention (`mfMoveTime`, `mfTargetSpeed`) marks a boolean. It actually holds a float. Rename it to follow the float convention so readers aren't misled about its type.

The field holds 2.9f and is documented as the world height for waypoints in fly mode. It has the `mb` prefix, though every other float member nearby uses `mf`. Someone reading `tDestPos.y += mbFlyModeHeight` could take it for a flag. I'll rename it to `mfFlyModeHeight` and update its two uses in this file. One is the snap to a waypoint, which adds the height as an offset. The other sets `mDestinationPos.y`, which replaces the height rather than offsetting it, as the existing comment says. That add-versus-assign difference looks odd, but it stays exactly as it is. This is a pure rename with no behaviour change.

The field is `protected`, so subclasses of FlyingObject may still reference `mbFlyModeHeight`. I'll need to search the project and rename any such uses, or the build will break. The value is a plain numeric default, so Unity serialization probably doesn't matter here. No new test is needed beyond confirming it compiles and fly-mode waypoint heights come out the same.